In the repository method that builds temperature record query results, the per-record local variable is named `mItem`. That name says nothing about what the object holds and makes the loop harder to read. It should carry a descriptive name, and behaviour must stay exactly the same.

The loop walks each temperature record. For each one it looks up the matching attendee by `AttendeeId` and the check-in point by `CheckinPointId`, builds a `TemperatureRecordQueryResult` from them, and appends it to `result`. The local holding that object is called `mItem`. The name is unclear, carries no meaning, and doesn't match the type it holds. Renaming it to `queryResult` makes the loop read as what it does.

This is a pure rename inside one method scope. Only two places use the variable: the declaration with its initializer, and the `result.Add` call. Both have to change together. The object initializer stays as it is, including the null-conditional `point?.Name`, and so does the returned list. I need to check that `queryResult` doesn't shadow or collide with another name in the enclosing method. Since behaviour doesn't change, any existing tests on this query should pass untouched, and no new test is needed.